Several widget tests build their objects by hand, push them into Lua as globals and call methods on them with colon syntax. Addon code never reaches widgets that way: it gets them from a loaded frame and calls class functions with the frame's handle. The HTTP texture and package page checks should go through that same path, using objects created from frame data. The HTTP texture check should also cover a repeat request that resizes the widget and a missing file that clears the texture. The language selection check should stop depending on a localization table the test writes itself.

Right now the lazy texture test also carries an `NGUIHttpTexture`. It is added to a child object, registered with `Support.Global("http", ...)`, and driven through `http:SetHttpTexture(path, false)`. The test waits two frames, checks the 33-pixel width, then passes an empty path and expects a null texture. The package page checks sit in another test class next to combat text and book fonts. There a bare `RollPackagePage` is pushed with `LuaToAddonMgr.PushObject` and `lua_setglobal` and called as `page:SetPackageRow(...)`. Both tests skip the path real addons use: a frame loaded from data, with named children reachable through `F`.

I'll give these two widgets their own test in `WidgetsTests` and build the objects with `StartTests.Glue`. It takes the frame's name pairs, probably the Lua-side name followed by the object name, plus JSON describing each child's components. One child named "page" gets `RollPackagePage` and one named "photo" gets `NGUIHttpTexture`. Lua then reaches them as `F.u_page` and `F.u_photo` and calls the class-level functions, for example `RollPackagePage.SetPackageRow(F.u_page, 2, 3, 100, 120)`. I'd rather do this than keep a hand-made global with colon calls, because the point is to prove that frame-created objects resolve correctly through the class tables. Moving the package page checks here also lets the combat text test drop them and become `CombatTextAndBookFont`.

The package page assertions carry over unchanged. A 2 by 3 layout gives 6 levels, and level index 4 sits at (0, 60, 0). `GetLevelItem` returns an item for 5 and nil for 6, which pins the upper bound exactly. Resetting to 1 by 2 leaves `mLevels[2]` inactive. `GreenRecycle` empties the list and deactivates a previously held item. Checking the C# side through `page.mLevels` confirms the Lua calls reached the same component the frame built.

For the HTTP texture I'll use a sharper sequence. The file loads over the next frames, so after two frames `mainTexture.width` should be 33. Asking again with the size flag set should make the widget take the image size, made even, so 34 by 22, the same rounding the lazy texture already shows. Instead of an empty path, I'll request a `.missing` file without the size flag, wait two frames and expect `mainTexture` to be null. That covers a failed load, which is more realistic than a blank string. The PNG path gets backslashes turned into forward slashes once, up front, since it is spliced into Lua strings three times.

The language selection test currently writes a Localization.txt with English and Korean through `Support.AssetsWith` and sets the language to null. I'll drop that fabricated table, set `Localization.language` to "none", and expect the popup to offer only "English". Choosing "English" should then set `Localization.language` to "English". That still checks that a selection flows back into `Localization`, without faking a file that probably doesn't reflect what a fresh world provides. The exact reason only English shows up is worth a quick look in `LanguageSelection`.

The button test in the sibling class moves to a glue frame too. It clicks through `UICamera` notifications and asserts error text via `StartTests.Captured`, so `Captured` has to become internal rather than private. The lazy texture test just loses its HTTP parts and otherwise keeps its assertions.